The objectives counter in the target-selection and paint-selection games shows a wrong count. The final goal on a page is never added, and the count does not reset when a new page starts. It should read "n / total" correctly on every page. Later paint pages also never show their first objective. The test harness should build a real counter so tests can check its text.

In the Viewer test harness, the generic setup adds a counter text mesh and gives every non-null GameObject field of T a tk2dSprite. Nothing builds an ObjetivosCounterScript on the game's objetivosCounter object, though. That is why the SeleccionObjetivos test had to deactivate it through the scene callback. In both controllers, addObjetivoConseguido is called only inside the "goals left" branch, so completing the last objective never increments the count. Both now need to increment whenever nextObjective is set, and reset the counter when a page's objectives start.

For the harness, I look up the field "objetivosCounter" by reflection. That keeps the change generic rather than typed per game. If the field exists and is non-null, I attach an ObjetivosCounterScript and set its txtCounter to a new tk2dTextMesh on the same object. The tests can then assert "i / 2" before each pick and "2 / 2" at the end. They can also check that the second paint page activates its objective at the expected position.